The line-highlighting helper works, but its local names make it hard to read. The scan method collects results in a list called `m` and keeps the regex result in a throwaway `ma`. The apply loop iterates with a misspelled `matche` and holds a line index in `linePosStart`, which sounds like a character position. Please tidy these names so the next person working on highlighting can follow the code. Behaviour, including cancellation handling and which lines get highlighted, must stay exactly the same.

In the background scan, the code builds a list named `m`, stores `regexLineHighlight.Matches(text, _lastPosHighlighting)` in `ma`, and iterates that. On cancellation, meaning `_LineHighlightCancelSource` is null or the token is cancelled, it clears and returns the list. After the loop it clears the list if the token was cancelled, or otherwise advances `_lastPosHighlighting` to `text.Length`. The apply method loops over the results as `matche`, switches on `LType` to pick the indicator, and fills the whole line found with `LineFromPosition(matche.Start)`. That value is a line number, yet it is named `linePosStart`.

This is a pure rename. I call the result list `matches` and put the `Matches` call straight in the `foreach`, because `ma` is used only once. In the apply method I name the loop variable `match` and the line index `line`. The name `matches` does not clash there, since the apply method's parameter already has that name and it is a separate method. In the scan method, the loop variable `match` stays the regex `Match`, and the list becomes `matches`, so the two are distinct. I keep the comments and the order of the cancellation checks as they are, because the comments describe behaviour that doesn't change.

No other code needs to change, because every renamed name is local. The surrounding logic, such as building `indMatches` and the reset of `_lastPosHighlighting`, stays untouched. Existing tests, if any, should pass as they are. A sanity check worth running is that a cancelled scan still returns an empty list and leaves the offset unchanged, and that the full line containing each match start is still highlighted.